Repeat groups in the message definition XML always number their copies from 1, so the n-th copy's field names end in "_1", "_2", and so on. Some messages number their repeated fields from another value, such as 0, and today the decoded field names cannot match that numbering. A Repeat should be able to say where its numbering starts, and it should still start at 1 when nothing is given.

Right now the Repeat branch reads "count" and loops i from 1 through count. For every Field inside the group, each pass makes a copy whose name ends in "_" plus i. The starting number is fixed at 1, so a message whose documentation numbers channels from 0 comes out with names that are off by one. I am adding an optional "first" attribute and reading it with the same InvariantCulture conversion used for "count". When the attribute is absent, first is 1. The loop then runs i from first while i < first + count. That keeps the number of copies equal to count, with only the suffixes shifted, so existing definitions that lack the attribute decode exactly as they do now.

I am not reusing "count" as an end index. Keeping count as the number of copies leaves current XML valid, and start plus length is the easier pair to reason about. I am updating the class summary and the inline comment to describe "first". A test should check that a Repeat without "first" still produces suffixes _1.._count, that first="0" produces _0.._count-1 with the same field count and byte layout, and that a non-default start such as 5 also works.